The ghost trails that actors leave, both the eased ones and the bezier ones, do not clean up their depth sorting properly. When a ghost is killed, the log reports "DS not declared", and the ghost's sorter probably stays registered. Ghosts should release their depth sorting cleanly when they die.

In Actor, CreateEaseGhost and CreateBezierGhost each build a sprite with gg.CreateSpriteObj on the "Entities" layer. They wrap it in an EaseGfx or BezierGfx, set its colour and killMethod to LEVEL_SPRITE_POOL, and add it to gg.gfxs. They never set the gfx's ds field. The sprite object probably carries a DepthSorter registered when it was created, and DepthSorter.last would be that one. With ds unset, Kill probably has no sorter to remove, so it logs "DS not declared" and the entry stays in DepthSorter.list.

The fix is to assign gfx.ds = DepthSorter.last right after each gfx is constructed, the same way LeafDebrisGfx is handed DepthSorter.last. I'd rather not make the Gfx constructors look up the sorter themselves, because other callers may intend no sorter at all. Capturing last must happen right after creation, before any other sprite is made. In the test I'll kill every ghost from both methods, then assert the log has no "DS not declared" and that none of their sorters remain in DepthSorter.list.